The X-out/Z-out report for a store and day always shows zero voids and zero cancellations, even when the till has voided or cancelled receipts. Sales-order payments are also split wrongly when the order got a deposit on an earlier day. Today's top-up is then treated as if it were the first payment, so net and tax come out wrong. The report should count and total voided and cancelled receipts without folding them into sales, tenders or receipt counts. It should also split each order payment using the order's full payment history, so end-of-day figures match the till.

The report reads receipt headers for the company, location and date range, and it filters them by ReceiptType. In each of those queries the list of types is 0 and 1, so void and cancel receipts never come back from the database. The cmXZdata fields VoidCount, VoidTotal, CancelledCount and CancelledTotal therefore stay at zero, however the code after the query handles them. From the test data, type 2 looks like a cancel and type 3 like a void. The day-of-trade fixture already holds a type 3 receipt of 75.6, and its comment says the void "stays out".

The order-payment paths have a separate fault. For each SOPayment in the window, the report loads every payment on that SOId in ascending PaymentDate order, and it walks them to decide how much of this payment counts as net and how much as tax. That lookup runs with QueryStrategy.CacheOnly. The earlier load is limited to the report's date range, so a deposit taken the day before is not in the cache and is silently missed. If an order's 108 is paid as 50 yesterday and 58 today, the walk sees only the 58, so it probably books it all as net. My hand figures say it should be 50 net and 8 tax, since it finishes the order. The fix is to drop CacheOnly and let the lookup go to the database. I would rather do that than widen the first payment query back in time, because that would pull old payments into today's totals.

For receipt types, I widen the list to 0, 1, 2 and 3 at every receipt-header query in the report. That covers the local receiptTypes list and the two header queries that pass the type list straight into AddClause. At those two I write the list out in full rather than rely on a variable. Widening the query is only half of it. Voids and cancels must feed only their own count and total, never cash, net, tax, ReceiptCount or the average. I still need to check that the per-header loop branches on ReceiptType before it adds to those sums, and add that branch where it is missing.

There are some edge cases. A cancel's tender rows probably carry the receipt number, so the tender pass must not add a cancelled receipt's cash to CashSum. The void fixture at 75.6 already tests this, and I add a cancel the same way. A deposit dated before the window must shape today's split, but it must never be counted itself. The other store's sale and the till adjustments should be untouched.

In the test fixture, I add a type 2 header with a 32.4 cash tender at hour 14. I also add a third order, with SubTotal 100, Tax 8 and Total 108, paid 50 cash yesterday and 58 cash today. Worked by hand, cash rises to 186.4, net to 450, tax to 38.4 and sales to 468.4. ReceiptCount stays 2, so ReceiptAvg becomes 234.2. The order portion alone becomes 300 net, 28 tax and 328 sales, and the new counters read one void of 75.6 and one cancel of 32.4.

The Totals helper gains the four void and cancel fields so both existing facts check them. The first checks the full report against DayTotals. The second sums the tenders, till, order-payment and receipt-header sub-reports and expects the same totals. That second check confirms the sub-reports' void and cancel figures add up to the full report's.